The ads debug panel has empty slots. Toggling it does nothing, and it never fills in the ad remote settings or the pop-up timer. It also listens to an ads-services event rather than the general load-complete event. Testers need to see the live ad configuration and be able to show or hide the panel.

Right now `ShowHidePanel` and `Awake` in `DebugAds` have empty bodies. That means the labels for the interstitial and video settings never get text and the panel can't be toggled. The refresh handler is hooked to `AdmanagerServices.servicesInitialized`. It also reads `RemoteSettingsServices.instance` when that exists, and that part still needs a look. I'll have `Awake` read `ManagerAds.Instance.remoteParams` and write each value as "name: value", plus the popups timer from `ManagerPopups`. `ShowHidePanel` will just flip `content.enabled`. I'll move the subscribe and unsubscribe to `Managers.OnLoadComplete` so the refresh runs when the managers have loaded. The comment in `OnDisable` still applies, because re-enabling won't resubscribe.

The test builds the panel while it's inactive, assigns the canvas directly and every `Text` field through reflection, then activates it. This way `Awake` doesn't hit null labels. After two frames it checks the cooldown and currency strings against the test defaults. It also checks that the time-servers and home labels are filled, which depends on the refresh running. Last, it checks that one toggle inverts the canvas state.